The fight tests only ever reach a fight through the Easy map. Several rules of the fight and its outcome have no test at all: how a critical hit raises damage, how a dodge turns a hit into a miss, how the reward grows with difficulty and enemy type, what happens to lives and battle progress when the last life is lost, and what level enemy cards get for a given difficulty and enemy type. These rules shape game balance and the campaign save, so a quiet regression in any of them would go unnoticed. I want tests that pin each rule, including fights on harder maps.

Today `ToPresentation` always takes the same route: open the map, open the difficulties, click "Easy", then click fight. `ToFight` builds on it, runs an optional `beforeFight`, waits and, as its comment says, switches off crits and dodges unless a test asks for them. Because the difficulty button is fixed in the string, no test in this class can reach a Hard fight through the real menu. Setting `activeDifficulty` in the save setup alone probably doesn't help, because the click decides which map opens.

The smallest fix is an optional `map` parameter on both helpers, defaulting to "Easy" and pasted into the click command. Every existing call keeps its current behaviour without edits. A separate Hard-only helper would copy the route, and a test that drives the clicks itself would repeat what the helper already does. I pass `null` for `beforeFight` positionally where I need the map argument.

For crits and dodges, I let `ToFight` zero both out, then raise `Stats(1).criticalChance` to 100 afterwards, and I clear the enemy abilities first so they can't interfere. One press of Button1 should show the "Double damage (Kai)" alert. The first punch hit should read 65 + 10 × 1.5 on hit and a third of that on block. The enemy should drop to 1000 − 80 life, and the gauges should move by 80/20 for the attacker and 80/10 for the defender. Then I set dodge to 100: the enemy's Button2 press should give "Miss" and leave P1's life unchanged. Setting dodge to −1 should bring back a normal hit that costs 80. That checks both sides of the rule, not just the alert text.

For rewards and lives, I start on Hard at `idBattle` 4 with the current Hard lives at −1. The enemy should be a SemiBoss and every enemy ability Heroic. I drop P1 to 1 life and let it take a hit, which loses the fight with no lives left. The reward line should read 25 + 12 + 12, there should be no extra-life offer, and `nextStage` should be hidden. `idBattle` should return to 0 and the Hard lives to 3. The edge case that matters is that the lives reset only after the last one is spent. Winning the same fight should instead pay 100 + 50 + 25, show "Level 5/10" and leave the player's first card Heroic.

Enemy card generation I test directly after starting Main, with fighter 3 as the enemy. A Normal enemy at difficulty 1 should get only Uncommon cards, with abilities ordered attack, attack, defense, defense. A Boss at difficulty 3 should get six cards in total, all Epic. Every spell should carry a `moveActiveCard`, and `GetCardId` should agree with the card's index in `Inventory.cards`. The ID lookup matters because the save stores cards by ID.

The tests should fix exact values where the code computes them: damage, block ratio, life, gauge, reward sums and save fields. They should also check the texts the player sees, so a change in formulas or in the reset rule fails loudly. The `Win` helper and `Harness.Named` are used as they are; their exact behaviour probably deserves a quick look before relying on them.